The combat test assets do not match how the game's real assets are set up. Each weapon gets its own copy of its warhead prefab and its own muzzle-flash effect. Explosive weapons carry the blast radius on the warhead, when the game reads it from the weapon. Callout and other sound definitions lack the attachment and mixer routing that real sound assets have. Tests that fire several weapons, or that depend on explosions and callout sounds, such as scoring multi-kills, should run against assets set up the way the game's prefabs are.

Today `Weapon` is called once per weapon, and its warhead argument is built on the spot. `Ray<CameraRayWarhead>()` runs for the pistol, the M4, the shotgun and the bow, so that prefab is created four times. `Blast(5f)` and `Blast(6f)` each create a prefab named "ExplosionWarhead", and each sets the `ExplosionWarhead`'s own `radius`. Inside `Weapon`, `fireEffect` is set with a fresh `Pooled("MuzzleFlash", 0.1f)` per weapon. The result is several same-named warhead prefabs and several muzzle-flash prefabs where the game has one of each, shared by the weapons that reference it.

That mismatch matters once tests start shooting more than one weapon, or counting what gets spawned. A pooled effect is probably pooled per prefab, so each weapon's separate flash would live in its own pool. Two explosion warheads with different radii also blur where the radius comes from. The weapon already sets `warheadRadius` for the grenade launcher (5) and the bazooka (6). I believe the game takes the explosion size from there, so a radius on the warhead is at best redundant and at worst hides a bug. I still need to confirm how `ExplosionWarhead` reads it.

The fix is to build each shared asset once at the top of the weapon setup: one camera-ray warhead, one explosion warhead, one lightning-chain warhead and one muzzle flash. Every `Weapon` call then receives them. I considered caching inside `Ray`/`Blast` by name, but passing the instances explicitly makes the sharing visible at the call sites. It also lets `Weapon` take the muzzle flash as a parameter instead of creating it. `Ray` and `Blast` merge into one generic `WarheadAsset<T>()` that just adds the component. The radius stays only in each weapon's `warheadRadius` callback, which the grenade launcher and bazooka already set. Adding the `muzzleFlash` parameter ahead of the optional `extra` callback means every call must pass it, which keeps the argument order unambiguous. I also extend the comment on `Weapon` to say the root doubles as the primary attachment the Hero parents to its hand, since `primaryAttachment` is the root transform.

Sound definitions need the same treatment. `SoundDefinition` currently fills in only the clip list. Real sound assets are attached to their owner and routed through a mixer group. So I set `attachType` to `AttachType.Attached` and point `audioMixerGroup` at a single static "SFX" group on a "Combat" mixer. That group is created once and shared, rather than one per definition. This matters for callouts like DoubleKill and ChainKill, whose sounds play as the awards fire. The audio code probably expects a mixer group to be present.

For edge cases: the lightning gun keeps its own chain warhead, and the impact effect choice (`Explosion` versus `BulletImpact`) still keys off `ImpactType`, so that logic is unaffected. I should check that nothing else in the tests looked up the old per-call warhead prefabs or relied on a warhead's `radius` being set.

The new score tests should pin this down. With two henchmen near a point 15 units ahead, one grenade-launcher shot should produce exactly one active DoubleKill and one ChainKill. That requires the blast radius, taken from the weapon, to reach both enemies. The score should be the award bonuses (250 + 100), with a combo multiplier of 2 and combo damage of 4. After the combo ends, the score should be 358, and the HUD's displayed score should match. The existing pickup test, now using the shared returning-player restart, must keep passing with the shared assets.